The server's console lines only appear in the server's own console. The log window (003) never receives them, so operators cannot follow server output there. Every Shell line should reach each logged-in log window, with its colour, type and mode numbers matching what the window's filters expect.

Today Shell.LogDispatcher writes the coloured line to the console and stops there. LogType and LogMode are local enums: Log_Other is 0, Debug is 0 and Game is 1. The window uses different numbers. Its Log_Other is 4 and its Log_DebugMode is 2. It also treats 0 as its filter-only "all" value. So even if a line were forwarded, its numbers would be misread. Copying the enums into the window would let the two drift apart again. A better fix is to define them once in a shared ServerLog namespace that starts at 1. Global using aliases then keep every existing LogType.Log_Other and LogMode.Debug call site compiling unchanged.

For the forwarding, the dispatcher fills a ServerLogNotify with the colour byte, type, subid, mode and UTF-8 bytes. It posts that as event 10009 to the log service (id 2), which sends it to each logged-in window. I use CurrInstance with a null check, because lines logged before that service exists must not throw. Script lines arrive without bytes, and the service probably converts their text itself. A test should run the server, log in as a window and trigger a warning, an unhandled HTTP method. It should then check that the window receives Yellow, Log_DebugMode and Log_Other.